The hidden window that owns the global shortcuts should act as an ordinary WinForms control, with normal disposal that can safely happen more than once. Setup, Settings and the new tests create several of these windows and dispose them, and each time the shortcuts must be released cleanly.

Today HotkeyWindow is a NativeWindow that creates its handle from a bare CreateParams and has its own Dispose. That Dispose always calls UnregisterAll and then DestroyHandle. It has no guard, so a second Dispose, or a Dispose after the handle is gone, still tries to unregister against no window. It also sits outside the usual Control lifetime, which gives no IsDisposed and no handle tracking. I'm making it a Control. In the constructor I set Visible to false and call CreateHandle at once, so RegisterHotKey has a handle before the window is ever parented or shown. The WndProc override and its base.WndProc call carry over unchanged. Disposal moves into an override of Dispose(bool), which unregisters only while IsHandleCreated is true and leaves handle teardown to the base class. This fits Ui.Clear, which now just disposes each child.

I still need to check that callers use HotkeyWindow only through Register, UnregisterAll, Pressed and Handle. A test should create two windows. After one of them registers a key, a check against the other should report "taken by another app". A window's own registration should not count against itself. Both windows should also dispose cleanly.